The tolerance passed to the mesh boolean operations (intersection, difference, union) is typed in by hand as a magic float at each call site. Most calls use 0.0078125f, and the plate hole cuts use 0.0625f. This makes the tolerances hard to audit and easy to get out of sync, and tuning them means hunting through many files. The values should be defined once, with clear names, and every boolean call should use them.

Every TriangleMeshBooleanIntersection, Difference and Union call builds a BooleanOperations.Parameters with a trailing float tolerance. In this file the skin step intersects stampInner with innerMesh, then touch with skinMesh. Both calls pass 0.0078125f. The same literal shows up in the socket protection code, the holder and pin attach methods, and the implant analogue subtraction. The plate hole cuts use 0.0625f instead. None of this is named, so nothing tells a reader that these are deliberate shared tolerances rather than local guesses.

I want to add named entries to Constants: ERROR_TOLERANCE_GAP for the common 0.0078125f case and ERROR_TOLERANCE_HOLE for the 0.0625f hole cuts. Then I replace each literal with the matching name. There are two distinct values, so one shared constant would be wrong. The hole cuts really do use a looser tolerance, and I have to keep it. The new constants must hold exactly the old values so that the mesh output does not change. A regression test should run one of these boolean paths, for example the skin intersection, and check that the resulting mesh is the same as before, with the same vertex count. Some files reach the constants as Operations.Constants, so I need to check each namespace reference.